In the home screen, the menu buttons (Profilo, Home, Multiplayer, Quit, challenges and leaderboard) make no click sound. Opening the profile does not refresh the high score and coin count, so it can show stale numbers. Coins still waiting to be sent should count in that total. The menu also only sets its animator triggers, and in the test host nothing opens or closes the profile or challenge screens. The menu should behave as a player sees it: a click on every press, fresh totals in the profile, and screens that appear and disappear.

The J2 home test currently proves very little about what a player sees. It grabs the menu `Animator` and asserts `GetBool("ProfileEnter")`, `GetBool("Home")` and `GetBool("Multiplayer")`. That only shows that the menu set a trigger. In the test host nothing consumes those triggers, so no screen is ever shown or hidden by them. In the layout, the menu buttons are wired straight to `menu.ClickProfilo`, `menu.ClickHome`, `menu.ClickMultiplayer` and `gm.QuitApp`, with no `gm.ClickAudio`. The profile's texts are only refreshed by whoever happens to call the score update.

I want the test to check outcomes instead of animator flags. First, I seed `HighScore` 321, `CollectedCoin` 40 and `CoinCache` 2, then open Profilo. The profile should read "321" and "42", so coins still in the cache count toward the shown total. The last clip on `player_AudioSource` should be "click". After Home, `Canvas/Profilo` should be gone along with Sfide. After Multiplayer, the test should check for the `Canvas/Multiplayer` screen rather than a flag: absent while the login panel is up, present once signed in.

For the screens to move, the layout needs something that plays the role of the animator clips. It reads the menu triggers each frame, resets them, and activates only the matching screen. Because this happens in `Update`, the trigger is set on click but the screen changes a frame later. So after each MultiplayerButton click the test takes one `StandIn.Step()` before asserting. Profilo is already followed by `RunFor(0.6f)`. I could have kept asserting on animator bools and added screen checks beside them. But the bools say nothing once the triggers are consumed and reset, so I drop them.

Adding `gm.ClickAudio` to the menu buttons, including OpenSfide, changes what other tests hear. The photo test used to assert a single "flash" clip. It now has to expect "click" followed by "flash", because a menu press comes first. That comparison needs `System.Linq`. Other suites need follow-up too. The multiplayer tests should open screens through their buttons instead of toggling them directly. The runner tests should check the coin flow through the real Home and Profilo path. Those should be reviewed alongside this test.